The ring-scaling code in GameSelectionGameModelRotatorBehavior converts degrees to radians by multiplying by a bare literal, 0.017453292f, in two places. A reader has to recognise the number to know what it means. The calculation should state its intent plainly, and how the models scale must not change.

The scaling logic takes half the ring's local yaw minus 45 as an angle in degrees. It turns that angle into a scale as the absolute sine plus MINIMUM_SCALE_SIZE, times SCALE_MULTIPLIER. It does this once before the loop over gameSceneModels and again inside the loop after advancing the angle by 360 / gameSceneModels.Length and folding it down when it passes 180. Both sine calls scale the degrees by the hard-coded 0.017453292f. That is π/180, but nothing in the code says so. The two copies could also drift apart if someone edits only one.

I'll swap both literals for Unity's Mathf.Deg2Rad, which is the same conversion factor under a name that explains itself. I'm leaving the angle arithmetic, the folding rule and the loop exactly as they are, because only readability is in scope here. Any difference between the literal and the named constant is at the last bits of float precision, so the scales should come out effectively identical. A check could compare scales at a few yaw values, such as 0, 90 and 180, before and after the change, allowing only a tiny float tolerance.